In LegalDocumentFormDialog, the save path copies the document's machine-translate flag into a local variable named templateSlider before building the translate message. The name is unclear and the extra step makes a simple mapping harder to read. The property should be set directly, with the null-means-false rule still clearly stated. Behaviour must not change.

After a successful save, the dialog builds a TranslateLegalMessageCommand from InternalParameters.Entity. For the machine-translate part, it first stores MachineTranslate ?? false in a local called templateSlider, which probably refers to some UI control. It then assigns that local to OriginalDocumentMachineTranslate. The local is used only once, so the fallback can go straight into the object initializer. The comment saying a missing flag counts as false moves onto that assignment. I'm not renaming the local, because it has only one use and a better name would still be an extra step.

The result is the same in every case. True stays true, false stays false, and null becomes false. Name, Content and LanguageId are untouched. The same tidy-up touches other legal dialogs and components, dropping redundant casts and a delegate local, so this fits that pattern. A test only needs to check that a null MachineTranslate sends false in the command and that true is passed through unchanged.